The row decoder checks column types with bare numbers (8, 24, 112), and LOB block checks elsewhere use raw block-type bytes (6, 40). Readers have to rely on nearby comments to know these mean LONG, LONG RAW, CLOB and data blocks, and the comments can drift from the code. The helper that returns a column's packed output file is named as though it writes something, which hides that callers do the writing. The code should use named type and block values and clearer names so it is easier to read and review. Decoded output must stay exactly the same.

Today `RowDecoder` tests `col.Type` against literals in several places. The absent-value path decides `packLob` using `OraType.IsLob(col.Type) || col.Type is 8 or 24`. The row path computes `packRaw` with `col.Type is 8 or 24`. `WriteLob` sets `isClob` from `col.Type == 112`. `WriteRawPacked` picks charset decoding and `ValueKind.TextFile` versus `BinaryFile` from `col.Type == 8`. The comments explain that 8 is the NLS-encoded LONG and 24 is LONG RAW, but nothing in the code itself ties the numbers to those meanings. In the LOB reader, SecureFile and BasicFile data blocks are likewise recognised by comparing `buf[0]` with 6 and 40.

I'll use named constants instead: `OraType.Long`, `OraType.LongRaw` and `OraType.Clob` in the decoder, and `BlockHeader.TypeData` and `BlockHeader.TypeLobData` in the reader. `OraType` already groups type knowledge through `IsLob`, so keeping the type codes next to it is the natural place. Keeping the literals and adding more comments would leave two things that must agree. The constants have to be real compile-time `const` values, because they appear in `is ... or ...` patterns and a pattern only accepts constants. Their underlying type also has to match `col.Type` so the equality tests compile without casts. Their values must be exactly 8, 24 and 112 (and 6 and 40 for the block types), or this cleanup would quietly change which columns get packed. I still need to check how `col.Type` is declared before choosing the constant type.

Operator precedence needs care. In `packRaw`, the `or` is part of the pattern, so `col.Type is OraType.Long or OraType.LongRaw` still binds tighter than the surrounding `&&` chain. That means the Packed and Folder guards still apply to both types. In `packLob` the type test stays inside its parentheses, so the existing comment about `&&` binding before `||` stays accurate.

I'm renaming `WritePacked` to `PackedStream`. The method writes nothing. It lazily opens and returns the per-column `FileStream`, creating the file and truncating any earlier one on first use. Every caller writes the ten-digit ASCII length, or the `"0000000000"` Lens:0 marker, and then the payload itself. A name like `WritePacked` next to calls such as `WritePacked(i, col).Write(...)` reads as if data were written twice. The new name describes what comes back. `WriteRawPacked` keeps its name because it really does write a record. All callers need updating: the null-LOB branch, the absent-column branch, the LOB-reader copy path, the inline stored-LOB path and `WriteRawPacked`. A compile will catch any call site I miss.

In `RowValues`, `System.Text.StringBuilder` is written out in full even though the file already uses `Encoding` unqualified, so the `System.Text` namespace is imported. Shortening it to `StringBuilder` in the constructor and the `Text` property changes only how it is spelled.

None of this should change behaviour, so tests should confirm that packed output is byte-for-byte the same. That covers the cases below.

- LONG cells go to a text file as UTF-8 converted from the database charset.
- LONG RAW cells are copied unchanged with `BinaryFile` kind.
- CLOB versus BLOB choose text versus binary kind.
- Null LOBs and columns missing from a row each still write exactly one Lens:0 record, so the entry count matches the row count.
- Packing is skipped when `Folder` is null even if `Packed` is set.

On the reader side, a test should check that SecureFile and BasicFile blocks are still found by LOB id.